The terrain renderer picks which block of cells to show by one measure of a cell's world size, but places and sizes the Terrain for that block with a formula written out again from the scale constants. The two say the same thing in two places, so a change to one can leave the terrain shifted or stretched against the ground point it was chosen for. The Terrain's position and extent should come from the same cell size used to choose the block, so the shown terrain always lines up with the chosen cells.

In the per-frame update I already have `cellWorld`, the world size of one cell. I use it, with the ground point under the camera, to work out `newX` and `newY`, each clamped between 0 and the data width or height minus `newSize`. `MoveBlock` does not get that value. It places the Terrain at `x * CELL_SIZE * HORIZONTAL_SCALE` and sets its side to `resolution * HORIZONTAL_SCALE`, where `resolution` is `size * CELL_SIZE`. That side works out to `size * CELL_SIZE * HORIZONTAL_SCALE`. These two formulas probably give the same number as `cellWorld` today. Still, the cell size now has two definitions, and nothing ties them together. If the rule behind `cellWorld` changes, the block is chosen on one grid and drawn on another. The terrain then sits off the cells it was meant to cover, and the collider, which shares the same `terrainData`, sits off them too.

I will pass `cellWorld` into `MoveBlock` and derive both the transform position and the side length from it: `x * cellWorld`, `y * cellWorld`, and `size * cellWorld`. One alternative is to make `MoveBlock` recompute `cellWorld` itself from the constants. That would only move the duplication somewhere else. Passing the value the caller actually used makes agreement hold by construction. I will also update the doc comment so it says what the parameter means.

The heightmap sample count `resolution * 4 + 1` appears twice as well: once for `heightmapResolution` and once for the size of the `heights` array. I will compute it once as a local and use it in both places, so the array and the TerrainData resolution cannot drift apart. The note that the heightmap has 4 samples a tile belongs with that count. It moves there from the `CopyHeightmap` call in the update loop, where the `* 4` offsets stay as they are. The alphamap and detail resolutions keep using `resolution`, because they are per tile and not per world unit.

Edge cases are mostly the clamped blocks at the map edges. With `x` at 0 or at `cWidth - newSize`, the position must still be an exact multiple of `cellWorld`, so cell borders meet the block borders. The trigger condition for a move, which compares scenario, size, `blockX` and `blockY`, is unchanged. I should check whether anything else in the project works out the terrain's world origin from the scale constants rather than from the transform. Object placement with `HORIZONTAL_SCALE` in `AddObjects` probably needs a look for consistency.

A test should load a scenario, let the renderer pick a block, and then check three things. `transform.position` should equal `(blockX * cellWorld, 0, blockY * cellWorld)`. `terrainData.size.x` and `.z` should equal `size * cellWorld`. `heightmapResolution` should equal `size * CELL_SIZE * 4 + 1`, matching the `heights` array dimensions. It should cover a block clamped to the far edge of the map as well as one in the middle.